When the geo-country lookup service is slow or never answers, the game hangs at startup. The GDPR country check runs synchronously in Start, so frames stall until the request returns. The lookup should happen without blocking frames, and an offline device should not attempt the request.

Today GeoCountry.Start calls WebRequest.GetResponse and then StreamReader.ReadToEnd directly on the main thread. If the service accepts the connection but never replies, Unity's frame loop is stuck inside Start until the request gives up. There is a second problem as well. When internetReachability is NotReachable, the code invokes OnFailedDetectCountry and then still goes on to attempt the request, so the failure path can fire and the request still runs.

I'll make Start an async void method and await GetResponseAsync and ReadToEndAsync. The continuations probably resume on Unity's synchronization context, so the JSON parsing and event invocation stay on the main thread. This is simpler than rewriting the lookup with UnityWebRequest or a coroutine. I'll also return right after the unreachable callback. Because async void exceptions escape unobserved, the existing try block needs a look to confirm it still wraps the awaited calls. A test should point _geoServiceUrl at a loopback listener that never responds and assert that advancing several frames finishes within a bounded time.